The seeded random number generator used across the layout code has the unclear name HRQ. The name says nothing about what it is, so readers of the annealing optimizer, the grid assigner, the skip list and other consumers cannot tell its role at a glance. It should get a descriptive name.

SwapAnnealingOptimizer keeps an HRQ in a readonly field, takes it in its constructor, and passes it to Accept, which returns true at once for a negative delta and otherwise presumably draws from the generator. The type's name is opaque, and the same is true everywhere it appears: GridCellAssigner, the router's Shuffle, SkipList, the node sorter, ForceApplier's TaskContext, cgjK.VNjW, and the interface member zNT7. The fix is a rename of the type to RandomSource everywhere it is referenced. I only rename the type. Its members, such as HRJ, keep their names, and the seeds and the fixed-seed comments stay as they are, so behaviour does not change.

Because the type appears in public signatures, including the constructor here, the virtual VNjW and its override, and the interface method, every implementer and caller has to change in the same step or the build breaks. Tests do not need new behaviour checks. Existing deterministic-layout tests with seeds such as 42L or 1337L should still produce identical output, which shows the rename changed nothing.